The preset chat types are named HOME and FORCE. These names no longer fit the screens they serve, which are the lobby and PvP. The types should be named LOBBY and PVP so that the code matches the game's terminology. The table each type loads must stay the same.

Right now presetTableNames in PresetChatComponent maps ePRESETTYPE.HOME to "presetchat_home_jp", BATTLE to "presetchat_pve_jp", and FORCE to "presetchat_pvp_jp". The enum is being renamed so its members describe where each preset set is used: HOME becomes LOBBY and FORCE becomes PVP. Once that happens, this dictionary initializer won't compile, so I need to switch it to the new members. I'm keeping the table name strings exactly as they are. The data files don't change, and renaming them would mean touching assets for no reason. BATTLE stays as it is.

Other code also references ePRESETTYPE.HOME or FORCE, probably the chat tab handling and any place that fills m_PresetDatas. Those references all need updating, and I'll search the whole project for them. If any code saves the enum as an integer or matches it by name in a string, I have to check that the order and values stay the same. A test should confirm that LOBBY still loads the home table and PVP still loads the pvp table.